The System7App login name and password are hard-coded as literals in the S7DBBHelper class that creates the login on the server. Programs that connect as that login keep their own copies, which can drift apart and break connections. There should be a single shared definition.

Right now `_System7AppLogin` and `_System7AppPassword` in this S7DBBHelper class are plain string literals. These are the credentials the helper uses when it sets up the System7App login on SQL Server. Any application that later connects with that login has to use the same values. When each side keeps its own literal, changing one without the other breaks the connection, and nothing flags the mismatch.

I'll point both fields at public constants on a shared `IntegratorSystemu` class in the `com.qualelix.System7.IntegratorSystemu` namespace. That means adding a `using` for the namespace here. The fields stay `const`, which only works because `DB_UserID` and `DB_Password` are themselves compile-time constants. If they were static readonly, that would fail to compile.

The values themselves don't change, so a test only needs to check that the helper's login name and password equal the shared constants. The other consumers of the login probably still need a look to switch them to the shared constants too.